The replace dialog has two faults. When searching backward, pressing Replace again can find the "a" inside text it has just inserted (for example when "a" is replaced with "ba") and replace it again, so that text keeps growing. With regular expressions turned on, an invalid pattern such as "(" is not refused with its error, as Search refuses it. Both Replace and Replace All should stop with the error message and leave the text alone.

With checkRegex checked, the Replace and Replace All handlers in EditorFileState only add FindOption.RegularExpression. They never check that the pattern in combSearchSTR compiles, so a bad pattern reaches the replace routines. Search already refuses one by showing the error. I mean to do the same in both replace handlers: build a Regex from combSearchSTR.Text, and on an exception show ex.Message in a message box owned by the dialog, titled "1Editor", then return before any replacing. Checking inside the find routines instead would report the error later and less clearly.

The backward case is different. After a replacement, the next backward search probably starts from the end of the inserted text, so it finds a match inside the replacement itself. It should start before the replacement. I still need to find where that starting position is set.

The test sets the text to "a a", puts the cursor at line 1, column 3, sets the replacement to "ba" and checks checkBackward. It presses Replace three times and expects "ba ba": each original match is replaced once, and the extra press does not change the text further. The test then turns on regex with the pattern "(". It checks that both buttons show a message and that the text is still "ba ba".